The proximity measurement code stores its two device replies in variables named sequenceResponse1 and sequenceResponse2. The numbering says nothing about which reply comes from sending the sequence and which comes from waiting for results. That makes the status checks and the later read of Items[0] harder to follow and easy to mix up. The names should say which step each reply belongs to. Behaviour must stay exactly as it is.

The method builds a BlockSequence holding a ProximityUnitRequest item and sends it with chiNta2.SendSequenceRequest. If the returned Status is not TestStarted, it throws DeviceTestResponseException. It then calls WaitForResults, throws if that Status is not 0x00, and casts Items[0].SubBlock of the second reply to ProximityUnitMeasureResponse to check whether SensorStatus equals 1. The numbered names are the problem: at the cast, nothing tells the reader that the data comes from the wait and not the send. I'll rename the first reply to sendResponse and the second to waitResponse, which matches the two API calls. I'm not wrapping the send/wait pair in a shared helper. That would be a structural change, and the goal here is readability with no change in behaviour.

The same pattern is repeated elsewhere, so I'll apply the same names in each place. The raw-measure method uses the same two numbered names. The calibrate method calls its wait reply responseRequest2, and its step1 calibration point becomes calibrationPoint. In the current-measurement test, valueQuery and valueQuery2 become loValueQuery and hiValueQuery. Renaming local variables changes no control flow, exception messages or comparisons. The misspelled mesureResponse and "ProximityUint" are left alone on purpose, to keep the scope tight. The existing tests should pass unchanged. The useful thing to pin down is that the result still comes from the WaitForResults reply and that both status checks still throw.